In the DVB channel model, when exactly one side (Tx or Rx) uses an uncorrelated antenna pattern, the LOS power imbalance step temporarily treats that side as omnidirectional by setting the pattern field of a different model, not the DVB one. The DVB calculation therefore never sees the override. DVB runs with one uncorrelated side should produce correct LOS imbalance, and later stages should still see the user's pattern.

In the LOS power imbalance block, the mixed-pattern branches zero the coordinates of the uncorrelated side's antennas on InputEmulator_Copy. They then assign NoneTxAntennaPattern or NoneRxAntennaPattern to OmniDirectional before calling LOSPowerImbalanceCalculation. Those are the fields of the "None" model. The branch conditions test DvbTxAntennaPattern and DvbRxAntennaPattern, and the rest of the DVB path reads those same fields. So the override probably does nothing here, and the calculation still sees an uncorrelated pattern on that side. I will set DvbTxAntennaPattern (or DvbRxAntennaPattern) to OmniDirectional on the copy instead.

The override also has to be undone. After the call I set the field back to Uncorrelated. The MIMO correlation section now decides on the copy's Dvb patterns, and the new DVB case in the correlation switch uses the same set, call, restore steps around NLOSCorrelationCalculation. If I left the pattern as OmniDirectional, later checks would take the fully correlated route and ignore what the user asked for. Restoring to the fixed value Uncorrelated is enough, because that is the only value the branch condition allows on that side. A saved copy of the old value is not needed. The zeroed coordinates stay zeroed, as before. Tests should run a DVB TU6 block with the Tx pattern set to Uncorrelated and check that the output is finite with a unit diagonal. The Rx-uncorrelated mirror case deserves the same check.